When the main point's data entry is not raw point data, or when the main point produces no display value, the display logic throws instead of falling back to "--". The display should degrade to "--" in these cases rather than crash.

Right now the condition chain takes the entry from data for mainPoint.PointId and casts it with `as RawPointData` followed by a null-forgiving operator. So any entry of a different type becomes null, and calling GetData on it throws a NullReferenceException. After that, the result of GetDisplayValue is matched with `is var dv`, which always succeeds, even for null. Because dv.Value is read next, dv looks like a nullable tuple. A null result then fails on .Value. The comment above states the intent plainly: fall back to "--" when there is no data or no value. Both of these paths break that.

I'll use a type pattern, `dd is RawPointData mainRawPointData`, so a wrong type simply makes the condition false. I'll also add an explicit `dv != null` check before dv.Value is touched. Both cases then land in the existing else branch that shows "--". A test should cover three cases: a non-RawPointData entry, a null display value, and a normal value that still displays.